The vitals-with-panic-colour method in OpConsultBLL still logs its exceptions through GenFunction.AddToLogFile. The sibling OpConsultBLL methods are moving exception logging to AppSettings. This method should log the same way, so its failures end up with the rest of the module's errors.

Right now EMRVitalswithPanicDataColorIndication creates a GenFunction before the Try so the Catch can use it. In the Catch it calls AddToLogFile with the method name, ex.Message and the request's RawUrl, plus two empty strings, and then returns "". The IP vitals variant, the antenatal summary and the HTML builder in the same partial class are moving to AppSettings.SaveTextToFile. So I'm making the same switch here. I'm keeping the local variable name genFunction so the rest of the method doesn't change. Some of the new DAL code calls a SaveTextToFile overload that takes ex and two empty strings. The sibling BLL methods pass only the message string, so I'm matching them.

Behaviour otherwise stays the same. Any exception, including a missing column, still returns an empty string. The log line still reads HttpContext.Current.Request.RawUrl, so outside a request it will throw from inside the Catch. I'm not changing that here. I still need to check whether AppSettings is reachable from this file without a namespace qualifier. A test should force an exception and check that "" is returned and that the message reaches the AppSettings log.